The level scripts' FixedUpdate declares a local `FIZIK = true` only to compare `TebrikIzni == FIZIK` before the completion save and dialog. The extra variable makes a simple flag check hard to read. Clean it up across the level scripts without changing when the congratulation logic fires.

Right now FixedUpdate in this pot level opens by declaring `var FIZIK = true`. Its only use is in `TebrikIzni == FIZIK && !(VazoParcasi <= 79)`, which guards saving the score to PlayerPrefs and enabling the Tebrikler dialog. TebrikIzni is probably a bool, since the other scripts compare their flags the same way. If so, comparing it to a true literal is the same as testing the flag directly. I'll drop the local and test `TebrikIzni` on its own. The `!(VazoParcasi <= 79)` part stays as written, so the 80-chunk threshold doesn't change. If TebrikIzni turned out to be another type, the bare test wouldn't compile, so it's worth confirming the declaration.

The same pattern shows up in the wall level (FIZIK), Seviye6 and Seviye7 (a local `Dogruluk`), and the breaker script, which also uses it for OyunBitir, KirIzni and Yon. I'm changing all of them together so no script keeps the odd comparison. This is meant to change no behavior. A test should check that the save and dialog still happen exactly once, and only after all 20 pots are destroyed.